The Pet data class in the DatabaseLib.PetService client code implements its PropertyChanged event by hand. It has a separate private delegate field named PropertyChanged1 and long add and remove accessors that loop over Interlocked.CompareExchange. This is hard to read, the field name is unclear, and the raise method has to know about that hidden field. The same pattern sits in the matching FileLib.PetService class. I want the event to be an ordinary declaration that behaves the same for subscribers and raises notifications exactly as before, so the class is easier to maintain.

Right now the class keeps its PropertyChangedEventHandler in a private field, PropertyChanged1. The public PropertyChanged event has custom add and remove accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. RaisePropertyChanged copies PropertyChanged1 into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the property name.

That lock-free loop is essentially what the C# compiler already emits for a field-like event. Writing it out by hand adds no behaviour. It only costs a confusingly named extra field and about twenty lines that are easy to get subtly wrong. I plan to replace the field and both accessors with a plain `public event PropertyChangedEventHandler PropertyChanged;`. Inside the class, RaisePropertyChanged can then read the event's backing delegate directly by the name PropertyChanged. I considered keeping the explicit field and only renaming it, but a field-like event removes the duplication entirely.

The raise method keeps its copy-to-local-then-null-check pattern, so a handler that unsubscribes between the check and the call still does not cause a null dereference. Subscribing and unsubscribing from outside look the same to callers. The class still implements INotifyPropertyChanged through the same event name and type. I should also search the project for any other code that touches PropertyChanged1 directly and update it. The FileLib.PetService Pet class has the same hand-written accessors around a field named PropertyChangedEvent and gets the identical treatment.

A test should subscribe a handler, set a property, and check that exactly one notification arrives with the right property name. It should then unsubscribe, set the property again, and check that the handler is not called. Setting a property with no subscribers should not throw.